In builds without the platform SDK, picking a recharge package creates an order but nothing further happens. The order never reaches the billing service and the purchase screen never hears back, so it stalls before its connecting state. Without the SDK, an order should still go to billing, and the screen should get the same pay notification the SDK would send.

Right now PayByID and PayByRechargeInfo only `call` the platform with "paybyid" or "paybyrechargeinfo". Without the SDK there is nothing on the other side. No callback ever arrives, and the recharge frames have no way to move into their connecting state. I'll add a PAY value to PLATFORM_CALLBACK_FUN. Both methods will share a helper that runs only when PlatformDefine.IsSDK() is false. It finds the "platform" object's PlatformHelper and starts the MsgPayment.RequestGooglePlayBilling coroutine with "orderId|sign". When billing answers, it feeds OnPlatformCallBack a PAY message carrying the order id. That way it goes through the same dispatch path an SDK answer would use.

I won't fire PAY right away. It should only follow the billing answer, so the frame's connection timer starts after the order is really submitted. The server's pay result still comes only for a paid order, so no diamonds come from this path. The Privileged and recharge frames need to register PlatformRechargeCallBack for PAY. A test should click a package and confirm it. It should then see StartConnectTime set and "Connecting" shown, while the diamond balance stays at 100 and no RechargeEffect appears.